Several spawn sites still cast the result of GameObject.Instantiate with "as GameObject". These include the prop pool setup in MapRoot, the on-demand prop creation when a pool runs empty, and the ball creation in BBGun. The cast is redundant noise and can hide type mistakes behind a silent null. The wanted outcome is cleaner spawn code with exactly the same runtime behaviour.

Today MapRoot fills its prop pools by instantiating AddHeardObj, ScatteringObj and SplitingObj under PropPool, ten of each. It parks every instance at Vector3.one * -4f and enqueues its AdditionCollider. When a queue is empty, it instantiates _Cobj as a fallback. Every one of these calls ends in "as GameObject". The generic Instantiate overload probably already returns the prefab's own type when the prefab field is typed as GameObject, so the cast probably does nothing. Worse, if a field's type ever changed, "as" would quietly yield null, and the failure would only show later at GetComponent. Dropping the cast lets the compiler catch that instead. I still need to confirm that AddHeardObj, ScatteringObj, SplitingObj, _Cobj and BallPerfabs are declared as GameObject. If any is typed as plain Object, removing the cast would stop compiling.

I'm not rewriting the calls into a shared spawn helper. The goal is only to remove the cast, and the surrounding pool logic stays as it is: the parent argument, the positioning, the SetParent(PropPool, false) call and the queue handling. The same cleanup goes into BBGun's NewBall, AddBall and the two other ball-spawn branches, so the style is consistent. No behaviour changes, so there is little for a test to pin down. A quick check is enough: each pool should still hold working AdditionCollider instances after setup, and new balls should still get their RigdiBall.